The MailUtil read-receipt tests call HomeController.MailRead directly, so they never go through the application's Global.asax, Web.config or routes. A broken route, or a request that lands on the wrong controller, would not be caught. The Quataza tests already run the portal under ASP.NET the way the server hosts it, but that hosting works only for the portal. I want the MailUtil tests to send Home/MailRead to the hosted application and check the real reply: status 200, an image/png content type and a single-byte body. The Quataza tests should keep working as they do.

Today Portal does everything itself. Start copies 003_DorlevelCRMQuataza's Global.asax, Web.config and content folders into a fresh temp folder named "quataza-" plus a GUID, and copies the test output into its bin. It then calls ApplicationHost.CreateApplicationHost on that folder. Portal is also the MarshalByRefObject crossing into the ASP.NET domain. It overrides InitializeLifetimeService to return null, and it owns Send, the serializable Reply and the private Request, a SimpleWorkerRequest that records status, Location, Set-Cookie headers and body. None of the hosting is specific to Quataza apart from the folder name and the list of files, so nothing else can reuse it.

I'll move the generic part into a base class that Portal derives from. It gets a generic static Start that takes the application folder name (below the repository root, the same five levels up from the output as today) and the file names to copy. It also takes Copy, the lifetime override, Send, Reply and Request unchanged. Portal keeps its lazy Start, which now calls the base Start for 003 with the same file list, then LoadExampleData, the logon helpers and the Browser. Browser still refers to Reply and Send by their short names, and these resolve through inheritance. The temp folder prefix becomes the application name rather than "quataza". Portal no longer needs System.Threading or System.Web.Hosting. I'd rather have a base class than a helper that Portal wraps, because the instance has to be the object created inside the hosted domain. Send must run there, and a subclass lets each test fixture add its own in-domain helpers the way Portal does.

The MailUtil test needs the reply's content type, which Reply does not carry today. I'll add a ContentType field and have Request capture the response Content-Type header so the MailRead test can assert image/png. With that, MailReadTests can hold a lazy instance of the base class, started on 001_DorlevelCRMMailUtil with Global.asax, Web.config and Views. It sends a GET to Home/MailRead with the link id in the query string. The test then checks status 200, the content type and a single byte, instead of unwrapping a FileContentResult.

The bin for MailUtil will hold the whole test output. Since the test project references the Quataza tests, that probably includes other web assemblies, and they may have their own HomeController. MVC's default controller factory would then find two candidates for "Home" and fail as ambiguous. So NMvcApplication.RegisterRoutes should have the default route look first in the application's own namespace and the namespaces below it. GetType() on the running application returns the type compiled from Global.asax, not the application's class. So I walk BaseType until the parent is NMvcApplication and take that type's Namespace plus ".*". The loop assumes the instance really derives from NMvcApplication, which holds whenever RegisterRoutes runs. I'll update the class comment to say why the namespace is there.

This route change affects every MVC application built on the framework, Quataza included. The portal's controllers probably live under the namespace of its Global.asax class, but that still needs a look. If any sit outside it, MVC falls back to searching every namespace, so they are still found.

The tests should pin down several things. MailRead through the real pipeline returns a 200 image/png of one byte, both for a known mail and for a link id that matches none. A known mail is marked read once and is not written again. The existing Portal tests must pass unchanged, which shows the extracted hosting behaves as before.